Several UI test classes each carry their own copy of the code that builds and connects a simulated FTB or FTG unit wrapper. These copies can drift apart from the versions in UnitsTests. The tests should share one definition of how a test unit is opened, so the setup is kept in a single place.

In this test class, `Unit(int port)` builds a new `FTBWapper` with ServerId 1. It calls `SetConnType(1)` and asserts that `OpenConn("127.0.0.1", port, "127.0.0.3", 7000)` succeeds, then wraps the result in a `DeviceObject`. UnitsTests already has a private `Ftb(int port)` that starts the same way. The curve-form tests carry their own `Ftb`, and the FTG tests repeat the JALVODEX setup inline. If the connection parameters change, every copy has to be found and updated.

I'll make UnitsTests' `Ftb` and `Ftg` internal, since all these classes share the assembly and the `PlatformUI.Tests` namespace. I'll point every copy at those helpers instead of adding a new shared fixture class. Here `Unit` keeps its `DeviceObject` fields (ServerId 1, PowerDeviceIp "127.0.0.3", ConnType 1, PowerDeviceType 1) and only gets the wrapper from `UnitsTests.Ftb(port)`. The helper should keep the assertion on `OpenConn`, so a failed connection still fails the test early. The existing tests are the check, and behaviour should stay unchanged.